When goods are collected by the customer themselves (self-pickup), the quantity now held by the customer at the return site (type 11) is not reliably recorded as "over" on the order's cargo lines. That stock can also still look like something a waybill could load. The cargo lines should reflect what the customer holds, and any attempt to stow that stock onto a waybill should be refused with a clear error. This keeps the counts right and stops goods already handed over from being shipped again.

The self-pickup test already checks several things. The customer site ScuShou holds 150 in weight. The order's ConQtyCount is 15. Two "货物自提,件=" log lines are written. It does not check the cargo lines, and it does not check what happens when someone tries to load that stock. I want the sum of CargoItemOverQty across the order's TrkCargoItem rows to equal the 15 pieces the customer took. The stowage path probably needs a look: it must resolve the order for a stock item, and it should find none for an item sitting at a type-11 site.

To pin this down, I build an empty waybill through SubMakeCarBillFromOBL. I take the lowest TrkStockItemID whose stock belongs to ScuShou and call MakeStowageStockItem on it. The call must return False and set ErrorMessage to "未找到对应订单，数据错误!". Refusing the item outright is better than loading it and cleaning up afterwards, because the stock never enters a waybill. AssertStockAddsUp still runs at the end, so the stock totals must still balance.